The proxy set up in the proxy settings dialog only takes effect once a bank socket connection is created. Until then, including right after the user's settings load or the proxy dialog is saved, web requests such as the bank connection's PIN/TAN requests bypass the configured proxy and its credentials. They should use it straight away.

Today SetProxy is called only with a new MibelixSocket. It builds a WebProxy from the stored address and port. If a username and password are stored, it decrypts the password, puts the credentials on the proxy and calls sock.ProxyData, and then it assigns System.Net.WebRequest.DefaultWebProxy. So DefaultWebProxy is set only as a side effect of creating a socket. The PIN/TAN requests go through plain web requests and probably run before any socket exists, so they keep the system proxy and miss the credentials.

Rather than copy the proxy-building logic into a second method, I let SetProxy accept null. The only socket-specific step is the ProxyData call, so I guard it with a null check and leave the rest unchanged. I then call SetProxy(null) in the settings-file setter after LoginUser, and in frmProxy's save handler before Close, so the defaults follow both loading and editing. I still need to check what SetProxy does with no proxy address configured, whether it leaves the system proxy in place. A test should confirm that after loading settings or saving the dialog, DefaultWebProxy carries the stored address and credentials with no socket, and that the null path does not throw.